In UpscreenManager, the local that holds `game.manager.ui.tool` is named `ui`. That reads like the whole UI manager, but it is only its `Tool` section. A line such as `ui.sign[3]` suggests the sign lives on the UI manager, so readers have to stop and check. SerifuManager uses the same misleading name. The local in every method that takes this reference should be named after what it holds, and the same way in both classes. The behaviour of Show, Close and MoveBtnShow must stay exactly as it is.

Show, Close and MoveBtnShow each start by caching `game.manager.ui.tool` in a local of type `UIManager.Tool` called `ui`. They then use it to toggle colliders on `upscreen_close` and `move[0]`/`move[1]`, switch `sign[0]`, `sign[1]` and `sign[3]` on or off, and show or hide `serifu_frame`. The type of the variable is clear enough. The name is the problem: `ui` is one member short of the real path, so `ui.move[0]` looks like it goes through the UI manager rather than its tool section. Anyone who then tries `ui.tool` or looks for `move` on UIManager is led astray.

The fix I want is a plain rename of the local to `tool`, the last segment of the expression it caches. Other choices are possible. I could drop the local and write `game.manager.ui.tool` out in full, but that adds a long chain to every line and does the lookup each time. I could pick a longer name such as `uiTool`, but `tool` already matches the member name and keeps the lines short. Nothing else changes. The banner calls, the condition around the first Show, `GimmicHide( prev_up )` and the call order all stay as they are.

The local has the same name in three separate methods, so each one must be renamed on its own, and every use inside it must be renamed too. One missed `ui.` would either fail to compile or, if `ui` means something else at that point, quietly bind to the wrong thing. I still need to check whether the class has a field or property called `ui` or `tool` that the local currently shadows or would start to shadow. SerifuManager's TextChange, InvokeTapShow and InvokeCloseShow cache the same reference under the same name, so I'll rename them in the same pass to keep the two classes consistent.

There is no behaviour to test here. The check is that the project compiles and that no `ui.` is left in these methods. A quick smoke test is still worth doing: open an up-screen and close it. On open the close button's collider and `sign[3]` should turn on, and the move buttons should be locked. On close everything should be restored. That would catch an edit that slipped in by accident.